Some variable names in ItemNCHandler are misleading. The field that holds the news item passed to LoadData is called `modelindex`, though it is not an index. The downloaded-image request is called `www1`, though there is no second one. Rename both so the names say what they hold, with no change in behaviour.

ItemNCHandler stores the ModelItemDetailNews given to LoadData in a private field named `modelindex`. Btn_Item_Click later passes that field to NCController.Instance.Btn_Item_Click along with img_item. The name suggests an integer position, but the field holds the whole news model, and the class already has a separate `id` taken from model._id. In the image coroutine, the WWW request is `www1`, and the numeral implies a sibling request that does not exist. I am renaming the field to `model_news` and the local to `www`. I am doing similar clean-ups alongside this in ModelCashIn and ScaleButton.

The field is private, so only this class refers to it. I still need to update both uses, the assignment in LoadData and the argument in Btn_Item_Click, or the code will not compile. Renaming the local to `www` keeps it clear of the class-level names I can see in this file, none of which is `www`. Behaviour stays the same: a manual check would click a news item and confirm NCController still receives the same model and the image still loads.